The recorder's MODBUS slave on the external COM port answers with its own register map. That map should be exactly the one the recorder uses when it polls RMT modules. Today it also exposes a setpoint area starting at 4096 and lets any outside master read and overwrite pen setpoints there. That area is not part of the module map, and setpoints should not be changeable over this link. The slave should serve only the device type, the external port speed and the pen values and states. The port speed should stay the only writable register.

Right now `ModbusTcpAnswer` handles reads through `GetModbusReg`. It handles functions 06 and 10 with a two-pass loop: the first pass checks every register in the request and the second writes them. In that loop, register 1033 sets the baud rate. Any even register that `UstOfModbusReg` maps into the 4096 + 40·n + 2·u range, and that has a partner word after it, is turned into a float via an unsafe `fixed` pointer and `MassToFloat` and then passed to `ust.Set_Value`. `GetModbusReg` likewise falls through to `UstOfModbusReg` for reads. So an external master can see and rewrite every setpoint of every pen. That is more than the module map the recorder itself speaks, and it is the reason the setpoint area has to go.

I'll make the map match the module map and nothing else: 1024 for the type, 1033 for the speed, and 1296 + 4·n for pen n, where the pen block holds two float words, then the state, then a reserved zero. I considered keeping the setpoints readable and only refusing writes. But a half-present area still differs from the module map, and a poller would find registers that a real module doesn't have. Dropping the range entirely is cleaner. Once `UstOfModbusReg` has no callers I can delete it. With the pointer code gone, the method no longer needs `unsafe`, and the `pos` local disappears too.

Once the setpoints are gone, the write path doesn't need the two-pass loop. Only one register can be written, so I reject anything other than a write at 1033 with exception 2. That covers function 10 when the count isn't exactly 1. For function 06 the word at bytes 10–11 is the value, not a count, so I only check the register there. The value sits at offset 10 for 06 and at 13 for 10. It has to fall between 1 and `Constants_Enums.ComSpeed.Length` inclusive, or the answer is exception 3. If it passes, `Set_OutCOM_BaudRate((byte)(v - 1))` applies it. The reply stays the same 12-byte echo of register and count or value.

On the read side, `GetModbusReg` becomes a straight chain. The fixed registers come first. Anything below 1296, or at or beyond 1296 + 4·`Pen.Count`, returns false. Inside a pen block, offsets 2 and 3 return `cError` and zero. Offsets 0 and 1 take the high or low word of `FloatToMass((float)pn.tValue)`, chosen by `Reg % 2`. That works because 1296 and every block start are even. This keeps the pen encoding exactly as it is today; I'm only removing the branch that fed setpoint floats through the same word picker.

The header comment describing the map has to drop the 4096 line and say that this is the same map the recorder polls modules with. That comment is the only documentation of the map here. Other places that might have relied on writing setpoints over MODBUS, such as host-side tools or docs, probably need a look.

Tests should pin down the following. Reading 4096 and nearby addresses gives an exception instead of data. Writing to a pen register or to 4096 with 06 or 10 gives exception 2, and the setpoint value stays unchanged. A function 10 write to 1033 with a count of 2 is refused. Writing 1033 with 0, or with one more than the number of speeds, gives exception 3. A valid write through either function changes `OutCOM_BaudRate` and reads back as index + 1. Pen value words still decode to `tValue`, and the state word still equals `cError`.